The launch tests never exercise what happens when the update server announces a new resource version. The resource version check runs once per launch against a server whose bundles match the cache, so the update path is untested. That path fetches the new bundle list, moves cached bundles with a changed md5 out of the way, and points their loads at the new address. A regression there would leave players loading stale bundles. A test should cover this inside the shared game, and it must leave the launch's state intact for the tests that follow.

The shared game runs TCheckResVersion once, during launch, against a server whose bundles match what is already cached. So the branch that handles a changed version never runs in these tests. That branch writes a new ver.txt, renames stale cached bundles with a ".tobedeleate" suffix, and resolves getServerPath to the new md5's address. To reach it I need a second server whose bundle contents differ. A StandInServer built from Settings.FromEnvironment with a different DebugInfo string (ShowFPS off) should produce a different DebugInfo bundle and so a different md5. Setting the ports to 0 probably lets it bind free ports beside the main server.

To send the check to that server I can remap the update host through UNITY_URL_MAP, pointing it at the new server's HttpBase. Then I set LaunchMng.CurSection back to TCheckResVersion, add the component to a fresh GameObject, and pump the game until the section moves on, with a 10-second limit. Adding the component is closer to the real launch than calling internal methods, and it tests the whole flow.

Restoring state matters more than the assertions, because the step runs only once per launch and later tests rely on what it left behind. I need to save and restore several things. TCheckResVersion.ver_server is public, so I save it directly. Its bundle lists are private static dictionaries, so I copy every static non-public field that holds an IDictionary. I copy them through Activator with the dictionary's own type, so that mutation during the run cannot change my snapshot. I also keep the ver.txt text, the previous CurSection and the previous UNITY_URL_MAP value. In a finally block I destroy the GameObject, restore all of those, and move every ".tobedeleate" file in BundleFilePath back to its original name, overwriting if needed. Then I stop the second server.

The assertions check several things. ver.txt has changed. The cached DebugInfo.assetbundle is gone and its ".tobedeleate" twin exists. getServerPath("DebugInfo") starts with the other server's HttpBase plus "/MD5Files/". An unknown bundle name returns an empty string. Before starting I assert that the cached file exists, so that a missing file cannot make the "moved aside" assertion pass vacuously.

After the finally block I assert that getServerPath("DebugInfo") points at the main server again. That confirms the restore worked and that the rest of the suite sees the launch's original lists. One edge case is a bundle whose md5 happens to match on both servers. Such a bundle would not be renamed, and the restore loop only touches renamed files, so it is harmless.